The code that builds the focus status results in ExplorationStatusQueryTool passes the memory count with an explicit nullable cast on its null branch, in two places. The cast is noise. It should be dropped, and the status payload must stay exactly the same: a positive count or null.

In both the per-focus result and the single-focus result, the memory count argument is `memoryCount > 0 ? memoryCount : (int?)null`. This follows the commented rule that empty memory and a zero count go out as null. The `(int?)` cast dates from compilers that needed one branch to fix the conditional's type. Newer C# lets a conditional take its type from the target, and here the target is the parameter it is passed to, which is probably `int?`. So the cast is redundant, and I drop it in both spots to keep them consistent.

I still need to confirm that the project's language version supports target-typed conditionals. I also need to check that the constructor receiving this argument has no overloads that could make the bare `null` branch ambiguous. Behaviour does not change: a positive count passes through and zero gives null. An existing test that asserts null for zero memory and the count otherwise should cover this without edits.